Several names in the AutoFill V2 window code no longer match what the code does, which makes it hard to read and review. The per-day balance helper's name suggests squaring and averaging, but it only measures how far a count strays beyond a tolerance. A display label is also passed through a pointless alias. Names should describe the real behaviour, and results must not change.

The helper AverageSquaredAdjustedDailyGap takes a count, an average and a tolerance that defaults to 1. It returns the absolute difference minus the tolerance, floored at zero. Nothing is squared and nothing is averaged, and its own summary already says this: count 5, average 3, tolerance 1 gives 1. So I am renaming it DailyGapBeyondTolerance. The explicit (decimal) cast on count can go, because average is a decimal and the int converts implicitly, so the arithmetic stays the same. In the message builder, metricDisplaySuffix is just a copy of metricDisplayName, so the diagnostic text can use metricDisplayName directly. The wording stays "Current …" and "Requested …".

This is a rename, not a logic change. Every caller has to follow, including the three balance-cost sums and the busy-day and quiet-day selection, where the matching casts in the comparisons can also go. I also want to check nearby misleading names such as proposedTotal, which actually sums current values. Tests should pin the helper's results, for example 1 for the documented case and 0 for anything within ±1 of the average. They should also confirm that the diagnostic message text is unchanged.